The scripts fetch components with the non-generic GetComponent(typeof(X)) and a cast, for example the Animator in Fires when the bottle reaches stage 3. It is verbose and hard to read. Switch to the idiomatic typed form without changing behaviour.

In Fires, both branches for INICIO.GarrafaTrapo == 3 turn on the object's Animator through ((Animator)GetComponent(typeof(Animator))).enabled = true. One branch is in Start, the other is in Update, where the stage then moves on to 4. The code works, but the cast-and-typeof form is noisy. GetComponent<Animator>() returns the same component with the right static type, so the behaviour stays the same. If no Animator is present, both forms still fail, with a NullReferenceException. I could cache the Animator in a field, but that would change when the lookup happens, and this cleanup should not change behaviour. So I only swap the call form.

The same form appears in animatorDoor, fade, Load, toque and ToqueSkin, and they get the same treatment. A few nearby leftovers go too: the float cast in WaitForSeconds, and default(RaycastHit) set before an out parameter. No new test is needed beyond checking that the stage-3 bottle still animates and that stage 4 follows on the next frame.